The paging-navigation visibility code repeats the same three SetActive calls in two mirrored branches. The accessory page and the item page both have it. It is noisy and easy to let drift apart. Tidy it so behaviour stays identical: the navigation appears only with more than one page.

Right now, after numPages is computed and page is clamped with Mathf.Min and Mathf.Max, an if/else on numPages <= 1 toggles nextButton, prevButton and pageIndicator. One branch sets all three active(false), the other active(true). The two branches are mirror images, so anyone editing one could easily forget the other. The same block also sits in the item page code, which should get the same edit so the two stay consistent. I'll pass numPages > 1 straight into each SetActive call. That is the exact negation of numPages <= 1, so zero pages and one page still hide the navigation, and it returns once the count grows. I could hoist the condition into a local bool, but three short calls read fine inline.

SetupPageIndicator still runs right after the toggles in both places, with its different arguments left as they are. UpdateAccessoryItems and UpdateItems are also untouched. A test should check that with zero, one and two pages the three objects are inactive, inactive and active. It should also check that growing from one page to several turns them back on.